Several local variable names in the provisioning Google Analytics facade say something the code does not do. The incompatible-firmware tracker stores its event in a variable named after a connect event. The invalid-Ethernet-credentials tracker calls its network-config event an init event. The certificate-signing helper calls its event a network-config event. The Unix epoch helper holds whole seconds in a variable named `ms`, and a comment has to point out the mismatch. Please rename these so each name matches what it holds. Behaviour and the tracked analytics payloads must stay exactly the same. The goal is that readers stop being misled.

Each tracking method in this facade builds an event with CreateForEventName, adds any parameters, and passes it to _googleAnalyticsService.TrackEvent. Several of the local names look copied from a neighbouring method. In TrackIncompatibleFirmwareVersionEvent the event for EventName.IncompatibleFwVersion is held in connectEvent. In TrackInvalidCredentialsEthernetEvent the EventName.NetworkConfig event is held in initEvent. In TrackSigningRequestEvent the EventName.CertificateSigningRequest event is held in networkConfigEvent. None of these is wrong at runtime. Still, anyone checking which event carries which parameters has to ignore the names and read the argument to CreateForEventName instead.

CreateUnixEpochTime has the same kind of problem. It takes the span between _timeService.UtcNow and DateTime.UnixEpoch, casts TotalSeconds to long, and stores the result in ms. A comment exists only to warn that the value is really in seconds. That makes the name wrong, and the comment is there only to cover for it.

I will rename the variables after the event each one holds: incompatibleFirmwareEvent, networkConfigEvent in the Ethernet credentials method, and signingRequestEvent in the signing helper. In the epoch helper ms becomes seconds. The comment stays but now just says the truncating cast yields whole seconds, with no caveat about the name. I am deliberately not changing the returned value. It is still the seconds count formatted with CultureInfo.InvariantCulture and right-padded to 16 characters with '0', because whatever consumes that string presumably expects that exact format. "Fixing" the units here would be a behaviour change, not a naming cleanup.

I also leave the two explanatory comments in place. One says NetworkLogin is sent as true.ToString(), which is "True", in the Ethernet credentials event. The other says signing events always report NetworkLoginType.Certificate. Both still describe what the code sends. The parameter names, values and their order stay exactly as they are, and so does the null check on exitMessage before ExitMessage is added. Only identifiers and one comment's wording move.

The same cleanup applies outside this file. In the certificate service, base64ex in CertificateToString becomes base64Certificate. In the client instance id service, the LogsFolder property becomes InstanceIdFolder, because it holds the folder for the instance-id files, not logs. That one is a public property, so every caller and the IClientInstanceIdService interface (if it exposes the property) probably need a look to keep the build green. The path it builds under CommonApplicationData stays the same, so existing id files remain where they are.

Since nothing should change behaviourally, tests should pin down that invariance. For each affected tracker, an existing or new test should capture the event handed to TrackEvent and assert its event name and full parameter set. For the Ethernet case that means NetworkType Ethernet, Type "fail", the ErrorMessage text, and NetworkLogin "True". For the signing helper it means the Certificate login type, with ExitMessage present only when exitMessage is non-null. For the epoch helper, a fixed _timeService.UtcNow should produce the known seconds value padded to 16 characters. For the instance-id service, a test should confirm the file still lands under the same folder.